In the boss skill that casts a magic shield on opponents, the local holding the result of GetTunelList() is called `target`. That reads like a single target agent, or like the skill's target configuration, when it is really a list of tunnel numbers. Rename it so the loop over tunnels and agents reads plainly, with no change in behaviour.

Right now ReleaseSkill calls base.ReleaseSkill() and stores GetTunelList() in a local named `target`. It checks the count and loops over it by index. For each entry it passes target[i] to AgentInsManager.GetAgentsByTunel and skips the entry if the result is null, meaning no agents are on that tunnel. The name is misleading. The comment above the loop talks about finding targets, and the real targets are the agents pulled out inside the loop, not the tunnels. Elsewhere SkillData.target is a config array, so a local `target` invites confusion with it.

I'm renaming the local to `tunelList`, the same name the wood-pile spawning skill is getting for its own GetTunelList() result, so the tunnel-based skills read alike. The spelling "tunel" follows the existing method and API names. I'm not renaming the methods themselves. The rename is local only, so there is nothing else to update and no behaviour to test beyond a clean compile.